The MCP HTTP server in the extension will not build for .NET Framework, and the rest of the extension is being moved there, including Mono on Linux. It uses APIs that only newer .NET has. The server should build and behave as it does today on both targets: answer initialize, tools/list and tools/call over HTTP, and still shut down cleanly.

The server currently relies on three things that .NET Framework lacks. The accept loop calls AcceptTcpClientAsync with _stop.Token. The response head is built with StringBuilder.Append(CultureInfo.InvariantCulture, $"..."), which needs the interpolated-string-handler overload. Header parsing iterates lines[1..], and a range on an array needs runtime helpers that aren't there. I'll swap each one for its closest equivalent. FormattableString.Invariant keeps the status line and Content-Length formatted with the invariant culture. Skip(1) gives the same header lines without range support. I'd rather not use #if NET branches here, because these replacements work on both targets. Skip probably needs System.Linq in scope, so I should confirm the usings cover it.

The accept call is the real behavioural question. Without the token, cancelling _stop no longer interrupts a pending accept. The loop only exits when the listener is stopped or disposed and AcceptTcpClientAsync throws ObjectDisposedException or SocketException. The existing catch already returns on both, but I still need to check that Dispose stops _listener and doesn't just cancel _stop. Otherwise the loop task would hang. The HTTP test should pin down initialize and tools/list over a real port, a bad get_odds argument coming back as a tool error, and disposal ending cleanly.